When an endpoint is given as an IPv6 IP endpoint and the host string is requested without the port, the bare address comes back without brackets. A websocket address built from it is then malformed. IPv6 hosts should come back bracketed, matching the form used when the port is included.

For IpEndPointConnectArguments, the helper currently returns IpEndPoint.ToString() when doIncludePort is true. That already brackets IPv6 addresses. Otherwise it returns IpEndPoint.Address.ToString(), which gives the bare address. The existing comment even says so: a websocket address built from that string has no brackets. In a URI, an IPv6 literal without brackets is ambiguous with the port separator, so the resulting websocket address is broken. The hostname branch is a separate path and I leave it alone.

The narrowest fix is in the no-port branch. I check Address.AddressFamily against AddressFamily.InterNetworkV6 and wrap the address in square brackets; IPv4 keeps its current output. I bracket only here and not in callers so every consumer of this helper gets a consistent form. One edge case is scope IDs: Address.ToString() includes a scope suffix like %n, and that will end up inside the brackets as-is. That probably needs a look where a URI is built. Tests should pin IPv4 without port (unchanged, no brackets), IPv6 without port (bracketed), and IPv6 with port (unchanged ToString output).